The storage server's backend starts and stops with no storage services running: its start and stop steps for storage do nothing. The storage record manager should be created and started when the backend brings storage up, and stopped when storage shuts down, so that record handling actually runs.

In the Program class, StartStorage and StopStorage are empty except for comments. Those comments list what later work will add: DBManager on MS_SS_DB, StrgRecordMan, MediaMan, and the hub StrgSystemMan wired through AcceptInput. This step takes on only the record manager. I keep it in a static field, m_RecordMan, next to m_LogManager, because StopStorage has to reach the same instance. StartStorage will construct it and call StartService, and StopStorage will call StopService. That needs a using for DllStrgRecordMan. I leave the database, media manager and hub wiring to their own later steps rather than stubbing them here.

One edge case is that StopStorage will dereference m_RecordMan unconditionally. If stop can run without a successful start, for example when an earlier start step throws, this will fail with a null reference. I still need to check how Main orders these calls. A test should check that starting storage starts the record manager's service, and that stopping storage stops that same instance.